Printing of 2D contour plots has no test that checks what actually lands on the page. The test suite covers the contour spacing menu and related settings, but nobody confirms that printed positive and negative contours appear where the peaks are. That means they should follow the F2 and F1 axis directions with the correct aspect, and that "positive only" really drops the negative contours from the printout. A print-preview regression test is wanted that renders the page and checks these things. Silent errors in printed spectra are easy to miss and costly for users.

The tests already open and process data sets through an OpenAndProcess helper and drive the UI by control name with Ui.Click and Ui.Answer. Nothing yet examines printed output. The print preview menu item opens a PrintPreviewDialog. Its Document can be printed through a PreviewPrintController, so I can get a real page bitmap without a printer. I answer the dialog with a callback that prints through the preview controller, copies the first preview page image into a Bitmap, and closes the form. Then I click MenuFilePrintPreview.

To find the contours on the page I need something stable to look for. Line geometry is fragile. Contour colours are better. With gp.colour_contour forced to true, each level in pos_level and neg_level has its own red, green and blue. I take the colours of levels 10 up to SW_main.MAX_LEVELS. I lock the bitmap as 32bpp ARGB, copy the pixels out, and compute the mean x and y of the pixels that match those colours, plus their count. Using the upper levels probably keeps me on the peak cores and away from low levels that could spread across the plot. I still need to check that those upper colours don't collide with axis or text colours.

I assume the "d2d_print" data set has a positive peak at F2 +40, F1 +30 points and a negative one at F2 −50, F1 −20. I need to confirm that in the data set itself. F2 runs rightward to lower frequency and F1 downward to higher frequency, so the positive centroid should sit left of and below the negative one. That gives the sign checks on x and y. The peaks are 90 points apart in F2 and 50 in F1. Once I scale the page ratio by plot_ysize over plot_xsize, the dx/dy ratio should be near 1.8. I allow 1.7 to 1.9 for rasterisation and contour-shape noise. Requiring more than 20 matched pixels for each sign guards against an empty or near-empty render, where the Math.Max(n,1) guard would otherwise hand back a meaningless zero centroid.

For positive-only, I click PosOnlyButton, render once, and take both centroids from that same page. The negative count must be exactly zero while the positive count stays above 20. Then I click the button again to toggle it back.

Tests share state, so I restore colour_contour and the pos-only toggle at the end. If an assertion fails midway they won't be restored. A try/finally might be better, but for now I'm following the style of the neighbouring tests. No production code changes for this test. Only the file in which these tests live grows the two static helpers and the new fact.